The main window still calls the old, unclear names of several helpers it depends on: the localizer, the joystick watcher and its button type, the error log, the curve presets, the tracker's device and rate values. Those helpers now expose clearer, more descriptive names, including some read-only values that became properties instead of methods, and the window no longer builds against them. The window should use the current names everywhere, with no change to what the user sees: the same tooltips, labels, guide choice, hotkey handling, language switch and error reports.

MainWindow calls into many helpers through names that say little about what they do. Localizer.LocalizeTree, Localizer.Current() and Localizer.IsHungarian(), JoyButton.IsValid() and Name(), _joystick.Subscribe and DeviceCount(), ErrorLog.Report, CurvePresets.Sanitize, state.MotionRateHz() and _tracker.DeviceName are all being replaced by clearer names. The tracker itself is moving the same way, with Localizer.C becoming Translate and Sounds.A becoming Play. My job in this file is to move every call site onto the new names, without changing any behaviour.

Most of the edits map one to one. LocalizeTree(this) becomes Localize(this). Current() becomes the Language property, both in the language radio handler's early return and where LoadSettingsIntoUi checks the matching radio button. ErrorLog.Report becomes LogException in the restart path and in Guide_Click. The three Sanitize calls on the imported yaw, pitch and roll curves become NormalizeCurve, keeping the same axis label arguments. In the tray tooltip, MotionRateHz() becomes ImuFps(). In the status refresh, DeviceName becomes DeviceDescription, still falling back to L.KeyNone when it is null.

A few edits change the shape of the call, not just the name. DeviceCount() and IsValid() turn into properties, DeviceCount and IsSet, so the parentheses must go. JoyButton.Name() becomes ToDisplayString(). It appears in the duplicate-binding note and in the label and tooltip helper, and both the label and the tooltip must use it so they stay identical. The joystick moves from Subscribe(OnJoyButton) to an Activity event, so the hookup becomes Activity += OnJoyButton. I still need to check the signature of that event's delegate against OnJoyButton. I also need to check whether the Closed handler, or any other code that used to undo Subscribe, needs a matching -= so the handler is not left attached after disposal.

IsHungarian() becoming IsDefaultLanguage needs the most care. Guide_Click uses it to pick the Hungarian guide file and the Hungarian online guide. That keeps working only if the default language is Hungarian. Localizer.Hu is the value the language switch compares against, which makes that likely, but I want to read the localizer and confirm IsDefaultLanguage is true exactly when Hungarian is active. I also need to confirm the Language property returns the same tag strings the radio buttons carry, or the pickers would stop showing the current language.

I am not switching the call sites to a different pattern, such as caching Localizer.Language in a field. The old code asked each time, and I want the result to stay the same. Everything outside the renames stays as it is: the restart prompt, the Process.Start arguments, the clamping of Smoothing, and the null-conditional use of _output before the tracker exists. That matches the tracker's constructor now accepting a nullable GameDetector.

The real check is that the project builds, since any missed rename is a compile error. Beyond that, a test should cover JoyButton: parsing an empty or invalid string gives IsSet false, and a valid button gives a stable ToDisplayString. Another should pin Localizer.IsDefaultLanguage against the Hungarian setting, so the guide selection cannot quietly flip. I also want to grep the other windows and the tray for the old names, because the same helpers are probably called there too.